On the Maryland 504 fiduciary return, the General Information page lets the user choose electronic withdrawal from a bank, pick the account type and set the withdrawal day, month and year. These choices do not reliably survive a save. After leaving the page and coming back, the account type and withdrawal date should still show exactly what was chosen, and the stored return should hold them: "S" for Savings, plus the day, month and year as entered. Without this, a filer's direct-debit instructions can be lost or wrong without any warning, and the payment may go astray.

The General Information node under the ELRABEX hub holds the payment section. It has rdoPayCreditInd for the payment method, rdoAccountType, the routing and account number boxes with their retype twins, txtMdWithdrawalElrevan for the amount, and three combos for the date: cboEwday, cboEwmonth and cboEwyear. The stored side is md_fid_504, with account_type, ewday, ewmonth and ewyear. My guess is that the fault sits in the mapping between the two. The option set's value for Savings may not be written as "S", or the combo values may not be written back or not reselected on load, so the date shows blank or defaulted. I still need to check the page's save and load code and confirm which way it breaks.

I want to fix the mapping on the page itself, so that the saved code and the shown item agree in both directions. I won't patch around it in the database layer. Other pages in this suite have the same kind of round-trip tests for option sets. On the CT-3 page, "Yes" should stay "1". On the Oklahoma page, "Revenue" should be stored as "REVENUE". So the pattern is to make the control's item value match the stored code, and to make loading select the item by that code.

Edge cases matter here. The year combo probably lists years relative to BraneNo.TaxYear, and a withdrawal falls in the following year, so TaxYear + 1 has to be a valid item that can be reselected. Day and month keep their leading zero, "05" and "04", and must be stored and matched as strings, not numbers. Choosing electronic withdrawal probably enables the bank fields. So the test has to set the method first, then fill routing 011000015 and matching retypes, so that validation does not block the save.

The test copies MD504SAMPLE.xml to a fresh return and opens ELRABEX. It fills the payment fields, saves, and then asserts the row reads S, 05, 04 and the next year. It then moves to the MD504 node and back to GI, and asserts that rdoAccountType reads "Savings" and that each combo again holds its chosen value. A save that lists errors opens a modal dialog, which would hang the test. So a short timer closes any modal form other than the main window, as a user would, and stops once the save returns.